Accounts whose usage period for this client has run out can still log in today. The login form should turn them away with a clear status message, "该账号的使用期限已到，无法登录。", the same way it handles a wrong account or password.

Right now, once the credentials check passes, the login handler goes straight on. It saves the remember-me settings and finishes the login. It never looks at whether the student still holds the product this client represents. The product code for that is already in configuration under CommonService.FuncConfig["Login"]. So the check belongs right after the "账号或密码错误。" early return. It finds the matching entry in student.Products and refuses the login when the period is used up. It sets lb_status and returns, the same way the credential failure does. That also keeps the remembered UID from being written for an account that cannot log in.

Some edge cases have to be handled. student.Products may be null. The list may have no entry for the configured code. RemainingDays may be zero or negative. All of these should give the expiry message. A zero-day product counts as expired, not valid. The test should cover this with an expired account, student2. It should check that the logined callback stays null, that the done signal is not set, and that lb_status shows the expiry text. Then student1 should still log in as before.